CharIntMap can end up holding two entries for the same char key. When a put passes over a removed slot before reaching the key's existing entry further along the probe chain, it inserts a new copy instead of updating the old one. Lookups and the count then disagree, and later removes may hit stale copies. A put should update an existing key wherever it sits in its chain, and reuse freed slots only for keys that are truly new.

In put, the probe loop starts at k and, on the first slot whose value is -1 (empty) or -2 (REMOVED), writes the key there, bumps count and returns -1. Because a REMOVED slot doesn't end a chain, the same key may still live further along, and that copy is never checked. The fix is to remember the first -1 or -2 slot as a candidate and keep probing. Only a truly empty slot (-1) ends the search. A match on keys[k] against a live value updates in place and returns the old value. If the loop finishes without a match, I write into the remembered slot. I throw IllegalStateException only when no free slot was seen at all. Doing the full search before choosing a slot also keeps tombstone reuse, so I don't have to give that up.

Because REMOVED slots keep their old char in keys, remove has a related problem. It compares keys[k] == key without checking the value, so it could match a tombstone. It needs an i1 != -2 guard so it skips those slots. A test should put keys A and B that collide, remove A, then put B again, and check that count is unchanged, that the old value is returned, and that a later remove of B leaves get(B) missing.